The institution admin's limit management screen lets broker limits be typed as free text. A value like "8 Cr" in a broker limit field should be refused with "Please Enter Valid Values" and not sent. There should be test coverage pinning this down.

The only change is a new test. LimitManagementVM exposes the broker limits as strings: DefaultInstBroker, DailyInstBroker, DefaultNonInstBroker and DailyNonInstBroker. So an admin can type something non-numeric, and the save command then has to decide what to do with it. I want a test that logs on as InstitutionTerminal.Admin, fills three fields with plain numbers and one with "8 Cr", runs SaveLimitsBtn, and checks that ReplyBox reads "Please Enter Valid Values". I put the text in the last field, DailyNonInstBroker, so that a check which only looks at the first fields would not pass.

The test name also says the limits are not sent. The assertion here only covers the reply message. I still need to look at how the save path validates these fields before the request goes out, and whether the terminal fixture can see outgoing messages. If it can, the test should also assert that nothing was sent. The test sits with the other Facts and follows their using pattern for the terminal.